Finding an object "on top" sometimes looks inside the wrong panel. When the panel or bottom-view container holds two children with the same name, for example a stale inactive copy next to the live one, the lookup lands on the first child with that name instead of the last active one. Then an object that is plainly on screen is reported missing or "under" a panel. The top panel should always be the last active child of the panel container (or of the bottom-view container when no panel is open), whatever the names. The screen listing should read exactly as it does today.

Today `ActiveChildren` walks a root's children and yields the names of the active ones, skipping `PanelMask`. `OnTop` passes those names to `Last`, which takes the final name and turns it back into an object with `GameObject.Find(root).transform.Find(name)`. That round trip through a name is the bug. `Transform.Find` returns the first child that matches. With duplicate sibling names it can return an earlier, inactive sibling rather than the active one we picked. A name containing a slash would also be read as a path. After that, `Search` runs on the wrong subtree and the problem text blames the wrong panel.

Rather than making `Last` cleverer, I'll have `ActiveChildren` yield the `GameObject`s it already holds. Then `OnTop` can just call `LastOrDefault()` on each container and fall back from `UIPanelViews` to `BottomViews` as before, and `Last` goes away. This also avoids looking the root up a second time. Empty containers still give null, so the null handling in `OnTop` keeps working. When a root is missing, `ActiveChildren` starts with a null check on it. I'll confirm that branch yields nothing, so `LastOrDefault()` still gives null there.

`Screen` joins the results into the "view:" and "panels:" lines, so it now has to project to `g.name` to keep its output identical. I still need to look over the rest of the class for other callers of `ActiveChildren` that expect strings. A test should build a container with two same-named children, the first inactive and the second active and holding the target, and check that `OnTop` finds the target with no problem text. It should also check that `PanelMask` is still skipped and that the `Screen` lines are unchanged.